When the tunnel client is stopped and then started again, the reconnect loop from the first start keeps running next to the new one. Each restart adds another loop, so the client opens extra connections to the tunnel server on every interval. After a stop followed by a start, only one reconnect loop should be running, as if the client had been started once.

Today AutoReconnectAsync takes no arguments. It checks _cancellationTokenSource.IsCancellationRequested both in its while condition and again after the delay, before calling Reconnect. StartAsync replaces that field with a new source, and the existing comment even says an earlier loop "keeps reading the new source". That causes the bug. StopAsync cancels the old source, but a loop still sleeping in its delay wakes up and reads the field, which now holds the new, uncancelled source. So it carries on beside the loop started by the new StartAsync until that new source is cancelled too. The fix is to have each loop capture its own token when it begins. I pass _cancellationTokenSource.Token into AutoReconnectAsync at the point StartAsync starts it, and both checks read that parameter instead of the field. I could try to stop the old loop inside StartAsync instead, but binding the loop to its own start's token is simpler and ends it without extra bookkeeping.

Reconnect itself still gets CancellationToken.None, and I leave that alone. The comments about the field have to change to describe the per-start token. A test should start, stop, start again against an address where nothing listens. It should wait a little over one interval and count the sockets created: exactly two, the first connect and one reconnect.